The integration reports itself started even when its background task has already failed, because Start() marks it started after waiting, whatever happened. Stop() can also crash when the window was never created. Start should reflect real failures, and Stop should be safe to call anyway.

Start() waits on backgroundThreadWasStartedOk for at most 10000 ms. It ignores the result and then calls SetIsStarted(true). If the background task throws before or after signalling, the integration still claims to be started. Stop() calls _window.Invoke(new Action(ExitWindow)) without any guard. If the task faulted before creating the form, or the handle was never created, _window may be null or unusable, and Invoke probably throws. That makes shutdown fail exactly when startup already went wrong.

In Start I keep the existing SetIsStarted(true) and then set it back to false when task.IsFaulted. A task that is still running after the timeout keeps the current behaviour. In Stop I copy _window to a local, then invoke only if it is non-null and IsHandleCreated. SetIsStarted(false) still runs either way. Tests should cover a faulting task giving IsStarted false, and Stop with no window not throwing.